The loader never recognises a Revit add-in as already loaded, even when its assembly is running in the current process. It should read each .addin manifest's Assembly entry and match that text against the names of the process's modules, so loaded add-ins are detected correctly. The Properties resources should also be referenced from the WPF project's namespace.

Right now the code parses each manifest with XElement.Parse and then searches `xElement.Elements("RevitAddIns")`. Parse returns the root element itself, which is probably RevitAddIns, so looking for a RevitAddIns child finds nothing and `assembly` is always null. Even if it were found, the nested Any checks would return the RevitAddIns element rather than the Assembly element. On top of that, `assembly.ToString()` produces the full XML markup including the tags, and a module name will never contain that. Either fault alone keeps `isLoaded` false.

I'll take the Assembly element directly from the root's AddIn children with FirstOrDefault, and compare against `assembly.Value`, the element's text. That matches the comment's intent, which I'll reword to say "its Assembly element." This only checks the first Assembly in a manifest that lists several add-ins, and the match is a case-sensitive Contains. Those limits are worth keeping in mind.

The Properties using also moves from PluginManagerLib to PluginManagerWPF.Properties, as in the other command file. I still need to check that every resource referenced here exists there. A test should confirm that a manifest with a RevitAddIns/AddIn/Assembly entry naming a loaded module is reported as loaded, and that an unrelated assembly name is not.